After a log-out turns mobility off, the PIN form's mobility checkbox keeps whatever the user ticked before. The next log-in can then start in mobility mode when it shouldn't. Each time the PIN form shows, the mobility option should show the current mode's setting, so a stale tick never carries into a new session.

PinForm builds the chkMobilityPersistence checkbox once and never resets it. When the form is made visible again, it only logs, sets TopMost, activates and shows, so the checkbox keeps the user's last choice. A log-out sets IsMobilityPersistenceEnabled to false on IMode, but the form knows nothing of the mode, so the old tick is still there. The cause is that the checkbox state lives only in the control. The fix is to give PinForm the IMode through its constructor and copy the mode's flag into the checkbox at the point where the form is made visible. Setting it on every show, not only once at construction, covers the cycle of log-out, card out and card in. The container registration probably resolves the new constructor argument, but I still need to check that and any place that creates PinForm directly.

A test should run the full path. It ticks the option and logs in with mobility. It then disconnects and waits until the mode shows mobility off. It takes the card out and puts it back in, waits for the PIN form, and asserts that the checkbox is unchecked and that the spine connection no longer carries mobility.